On Mono, the "loading" message dialog that ShowMsg displays can be shown twice, or a second one can be attempted. The dialog disables and then re-enables its owner, and that makes Mono refresh the owner's controls. If that refresh calls ShowMsg again before the dialog is visible, or while it is closing, the nested call tries to show a new dialog instead of reusing the current one. Nested calls during the whole lifetime of the dialog should reuse it.

Right now ShowMsg decides whether a call is nested by checking only LowestLoadForm.Visible. If the form is visible, it runs the handler synchronously with GetMsg(). Otherwise it calls InitNOProcess, sets loadedEvent, and blocks in ShowDialog with either parent or ParentForm. On Mono, ShowDialog disables the owner before the form becomes visible and re-enables it as the form closes. Both transitions refresh the owner's controls, and any refresh code that calls ShowMsg sees Visible as false. It then goes into the else branch and calls ShowDialog again on the same form, which is already being shown modally. Visible on its own cannot cover those two windows of time.

I'll add a static flag that is set to true just before InitNOProcess and cleared in a finally around the ShowDialog call. That way it is reset even if ShowDialog throws, and later calls are not stuck on the reuse path. The nested check becomes Visible or the flag. The flag is not synchronized. That is acceptable only if ShowMsg is always called on the UI thread, and I should confirm that. Close is already marshalled with Invoke, which suggests it is. A test should show that a ShowMsg call made from the owner's refresh, both before the dialog appears and during its closing, runs the handler inline without opening a second dialog. It should also show that a later, non-nested call opens the dialog normally.